In the EDID parsing code, the digital-input branch stores its EDIDDisplayDigitalFeatures in a local named displayAnalogFeatures. This misleads anyone reading or debugging the analog/digital split. Local names should match the feature type they hold, and behaviour should stay exactly the same.

When VideoInputSignal is Digital, the code builds an EDIDDisplayDigitalFeatures object, calls Create with EDIDBuffer, BeginOffset and EDIDBlockNumber, and assigns the result to mEDIDDisplayParameters. The local holding it is called displayAnalogFeatures, which is the same name the analog branch uses. It looks like copy-and-paste, and it makes the two branches hard to tell apart when reading or stepping through. Each branch scopes its own local, so there is no real conflict. The cost is only confusion. The fix is to rename the digital branch's local to displayDigitalFeatures.

This is a pure rename. The type, the Create arguments, the assignment and the fall-through when the signal is neither analog nor digital all stay as they are. I am also renaming the generic EDIDSegment local in the unsupported-extension block to unsupportedSegment so it describes what it holds. No test needs to change behaviour. Existing parsing tests for analog and digital EDIDs should still pass as long as the build compiles.